When a fire history download is requested from the MAXPRO panel, the data arrives but the history panel never finds out about it. Pressing refresh then leaves the grid empty, and no status says the history has loaded. Once the downloaded history arrives, the panel should show it, with the lines in the grid.

Today the form subscribes only to serialController.ProgressChanged, which drives pbEnvio. Nothing listens for the serial controller's signal that the requested history has arrived. So ucHistory.Parametro never becomes "true" and its refresh buttons have nothing to read. I'll subscribe to the controller's Historico event next to the ProgressChanged hookup. The handler sets ucHistory.Parametro to "true" and ucHistory.situacao.Text to "Histórico Carregado". The event is raised on the serial port's DataReceived thread, so I'll marshal with BeginInvoke instead of touching the controls directly. BeginInvoke is better than Invoke here because it doesn't block the port's reading thread on the UI.

The test should raise DataReceived from a separate thread, because Mono's SerialPort never fires it. The test then waits for Parametro to become "true", checks the status text, clicks btnRefreshFogo, and confirms dgvFire holds exactly the downloaded lines. An empty history should leave the grid empty.